The report-loading methods in TerminalConfigurationViewModel, for pallet labels, packaging labels and documents, store what the report file service returns in a variable whose name says it is a print result. It is really a list of report files. The misleading name makes the code harder to read and maintain. Rename it so it says what it holds, with no change in behavior.

Each of the three loaders does the same steps on the UI thread via _uiThreadHelper.RunOnUIThreadAsync. It awaits _reportFileService.GetByTypeIdAsync with a type id ("palletlabels", "packaginglabels" or "documents"). It filters out entries where IsInternal is true. Then it clears and refills the matching collection: PalletLabelReports, PackagingLabelReports or DocumentReports. The awaited value is named reportPrintResult. That name suggests the outcome of a print operation, yet the value comes from a report file service and is filtered on a per-file IsInternal flag, so it is really a set of report files. A reader could easily confuse it with actual print results elsewhere in the app.

I'm renaming the local to reportFiles in all three methods so they stay consistent. I considered pulling the repeated pattern into a shared helper, since the three bodies differ only in type id and target collection. That would be a larger refactor than this naming fix calls for, so I'm leaving the structure alone. The rename is purely local, so no other code depends on it. Filtering, clearing and repopulation behave exactly as before. No new test is needed. Existing tests that check only non-internal reports land in each collection should still pass.